When a scheduled stop is processed, every matching unplanned stoppage in the window gets relabelled as planned, and split too if it overruns. Only one of them should be handled per stop: the longest match. Shorter overlapping stoppages should keep their "Parada não planejada" label.

Right now the loop over matching unplanned frames handles each one in turn. It relabels the frame, marks the stop Executed, saves it through ScheduledStopService.Edit, does the overrun split, and calls CheckIn. After that it moves on to the next frame and handles it for the same stop. The comment even says later frames keep being processed. So a frame lying inside the seeded 04 frame (9 h) also ends up as "Parada Planejada". I plan to break out of the loop right after the CheckIn. That way the frame handled first is the only one. Going by the test, that is the longest match, which I take to mean the frames are ordered by length before this point. I should check that ordering and not just assume it. Frames the loop skips before the match is found are not affected.

The comment above stop.Executed needs rewriting so it describes the new behaviour. The existing test also has to change. The frame "within" the stop window should now keep "Parada não planejada". The longest frame should still become planned and get split at 9:48. The shorter frame should stay unplanned as it already does, and a later stop should stay unchanged because the stop is already executed.